The native interop layer still refers to several standard-library and helper types by short names with no clear meaning, such as std.dm, std.dd, std.hs, std.hd, std.at, NativeRecordEight and NativeRecordTen. Tests and examples built on them are hard to read. Nothing says which one is a wide string, a narrow string, a map node or a vector of dongle properties, so mistakes in pointer casts are easy to make and hard to spot. Each of these types should have a name that says what it holds, used the same way everywhere, with no change in behaviour or layout.

Right now the module tests read like a puzzle. `Text` has two overloads, one taking `std.dm*` and one taking `std.dd*`. Only their bodies show which is which. The first reads `char` data with an inline limit of 8 in the capacity field, and the second reads `sbyte` data with a limit of 16. The sorted map test casts to `std.hd**` to walk nodes and to `std.hs` for the tree itself. The dongle tests cast `&copy`, `&source` and `&moved` to `std.NativeRecordTen*` before calling `GetDongleAt`, and `&assigned` before calling `GetDongleBegin`. The string vector test builds a `std.NativeRecordEight` and writes `std.dd*` pointers into its first three fields. `NativeCharBuffers` creates an `msclr.interop.details.ft`. The behaviour is fine, but the names carry no meaning, and every reader has to rediscover it.

The fix I want is to give these types real names at their declarations, so every user picks them up:
- `std.dm` becomes `WideString` and `std.dd` becomes `NarrowString`.
- `std.hs` becomes `StringMap` and `std.hd` becomes `StringMapNode`.
- `NativeRecordTen` becomes `DongleVector`, `NativeRecordEight` becomes `NarrowStringVector`, and `std.at` becomes `DongleIterator`.
- `ft` becomes `char_buffer`.

I could put `using` aliases at the top of the test file, but that only helps that one file. `Module1` signatures like `GetNarrowStringAt`, `GetDongleAt` and `NotEqualDongleIterators` would still show the opaque names, and so would the example program. Renaming the declarations keeps one name per type across the whole project.

Because this is a pure rename, struct layout and sizes must not move. The tests depend on that throughout:
- `Narrow` clears 32 bytes.
- `Text` reads the size at index 2 and the capacity at index 3.
- `Node` allocates 96 bytes and places narrow strings at offsets 32 and 64.
- `Zero(&copy, 24)` checks a moved-from vector.

None of those numbers should change, only the type names in casts and signatures. The two `Text` overloads still resolve correctly because `WideString` and `NarrowString` stay distinct types.

Several companion changes are needed so everything compiles:
- In `Module1`, the dongle list helpers (`Tidy`, `CopyConstruct`, `MoveConstruct`, `CopyAssign`) need their casts updated to the new vector type.
- The codecvt state helpers take `std.ej`, which I rename to `std.codecvt` while I'm there.
- The archive disposers cast to `cereal.dq` and `cereal.dw`, which read better as output and input archives.
- In the example program, the wide string and its iterator cast (`std.az` passed to `GetStringBuffer`) need the same treatment.
- The declarations of all these types are elsewhere, and I still need to check that no other file refers to the old names.

Some names I leave alone for now. These are `std.ba` as the list iterator, `std.hk` as the argument to `AllocateNarrowStrings`, `NativeRecordFive`, `NativeRecordSix`, `std.dr` and `std.dx`. I'm less certain what some of them are. `std.hk` is probably the allocator, but I'd rather check its uses before naming it than guess wrong and make things more misleading.

For testing, nothing new needs pinning down. The existing tests are the check, and they should keep their logic line for line with only type names changed:
- `NarrowStrings` still checks the zero padding after resizing.
- `DonglePropsList` still checks that a write through the copy at index 2 leaves the source reading 3, and that a move zeroes the first 24 bytes.
- `SortedStringMap` still walks the keys in "abc" order.

If all of these compile and behave as before, the rename has kept both layout and meaning.